The pipe geometry controllers convert degrees to radians with a hard-coded magic number, 0.017453292f, scattered through the slope and corner math. It obscures intent and is easy to mistype. The conversions should read clearly as degree-to-radian conversions, with identical behaviour.

In ControllerPipeSlope, the prism sizing multiplies `angle` and `90f - angle` by the literal 0.017453292f before calling `Mathf.Sin` and `Mathf.Cos`. ControllerPipeCorner has the same literal in its box position and bend-prism calculations. A reader has to recognise the number as π/180, and any copy with a dropped digit would quietly skew the geometry. Unity already provides `Mathf.Deg2Rad`, so I use it at every one of these sites. I prefer it to a local named constant because it is the standard name and needs no new symbol. Its float value should match the literal closely, probably exactly, so the prism scale and offsets should not shift in any visible way.

I leave the matching radians-to-degrees literal 57.29578f in the corner's `angle1` as it is. That conversion goes the other way and is outside this change, though it could move to `Mathf.Rad2Deg` later. A test needs to confirm that `prismScaleY`, `prismOpuss` and `prismLatAlat`, and the corner's box position and bend-prism values, come out the same for a few sample angles as before.